The HUD script repeats the same logic in several places, which makes it easy for the copies to drift apart. Finding the player's own entry in a leaderboard is written twice, once as a yes/no check and once as an index search. Working out a level's display number runs the same slot lookup in two nearly identical loops, one for the story maps and one for the DLC maps. The in-game score overlay asks for the current scores twice per frame. The replay bar's name field sits far from the other replay state. I want this tidied up with no visible change in behaviour.

There are three copies of logic that should each exist once. `containsCurrentUser` walks a board from `first` for `count` entries, capped at `board.count`, and returns whether any non-null score passes `LeaderboardsBackend.isScoreCurrentUser`. `drawAroundRows` repeats that same walk inline over the whole around-board to find the player's index. In `levelNumber`, the story loop over `LevelSelector.levelMapping` and the DLC `foreach` over `LevelSelector.dlcLevels` each do `System.Array.IndexOf` per zone. Both turn the slot into `zone * 10 + slot + 1`, or -1 when the slot is at or past `SLOT_TAUNT`. If one of those copies changes and the other doesn't, a DLC level could be numbered differently from a story level, or the global tab could decide the player is missing while the around-rows disagree.

For the leaderboard search, I'll make one helper that returns the index of the player's entry among a board's first `count` entries, or -1 when it isn't there. The global tab only needs to know whether the player appears in the shown top rows, so it compares the result with -1. `drawAroundRows` calls the helper with `around.count` and keeps its existing early return on -1. The old `first` parameter was only ever passed 0, so I'm dropping it instead of keeping an unused offset. The loop keeps the same bound: it stops at `count` and never goes past `board.count`, so passing `shown` is still safe when the board holds fewer entries than `TOP_ROWS`.

For `levelNumber` I considered a small local helper taking an `int[][]` and calling it once for the story maps and once per DLC. A single loop is shorter and keeps the search order explicit: start `map` at -1 to mean the story mapping, then go through each DLC map. When a level appears in more than one map, the first match wins, as it does now, because the story maps are still searched first. The slot-to-number rule now exists once. Whatever follows the loop for an unmatched level is unchanged.

In the HUD's gameplay draw, the condition calls `currentScores()` once for the null check and again for the argument to `drawScores`. I'll read the `ShowScores` button first and only then call `currentScores()`, caching the result. That matches the old short-circuit order, so `currentScores()` still isn't called while the button is up. It now runs once per frame instead of twice, and the check and the draw always see the same object.

`replayName` is declared just above `drawReplay`, far from `replayScore` and `replayReturnState`. I'll move it next to those fields and add a summary saying it holds either the picked score's player name or the player's own. This is only a move, so nothing that reads or writes it changes.

None of this should change what the player sees, so a test should pin down the current results. `levelNumber` should return the same value for a story level, a DLC level, a taunt slot (-1), and a level found nowhere. The player-index helper should return the first matching index, skip null entries, return -1 when the player is beyond `count` or absent, and stay within `board.count`. On the global tab, the around-rows should appear only when the player is not among the shown top rows.